The test for committing read settings into a document refers to the band kinds and the save options' identity through opaque names such as akg, akk and a long hashed accessor. Those names say nothing about what is being checked. The test should read clearly, using descriptive names for the band kinds and the identity accessor.

CommitTakesOverWhatWasReadAndItsIdentity creates a document for the first model group with one band kind. It builds SaveOptions for a second band kind, adds a default channel with ID 2 and sets serial "12345678" through an unclear accessor. It then asserts that Commit succeeds, that the single zone has ID 2, that the serial carried over, and that GetRange equals the second band kind. ProductKinds is being renamed project-wide: akg becomes Band400To480, and Dimensions.ug, czt and uh become Default, Lower and Upper. The test must follow those renames or it stops compiling.

So I replace akg with Band400To480 and akk with Band450To520. I switch the hashed SaveOptions member to Identity(), which matches the Project().Identity() call the test already uses on the document. The test's behaviour doesn't change. It still pins down that Commit adopts the zones, the serial and the range of the options it is given, and not the document's initial band.